Several user actions cannot show up in usage statistics because no event id exists for them. These include adding or saving a connection, mall login and logout, printing and sending a PDF, and a technical compare. Each needs its own stable id and readable label so usage can be counted.

The statistics event enum runs in a plain sequence that currently ends at ExportEgh = 85. Each member carries a Description attribute that gives it a readable label, such as "Export - EGH". After the sequence comes a block the comment reserves for special events, with values kept outside the running sequence so they cannot clash with new sequential ids. That tells me where new ids go. I append them right after 85 and number them 86 to 98: AddConnection, ConnectionSaved, MallLogin, MallLogout, Print, PrintSendPdf, TechnicalCompareCompleted, UsedDragAndDropToConnectModules and the rest. Each gets a Description, all but "Print" in the same "Area - Action" style. Putting them in the special range would break its stated purpose, and reusing or reshuffling existing numbers would probably corrupt statistics that were already recorded.

Numeric values must never shift once they ship, so I only append and touch no existing member. Other view models are moving to different member names at the same time, for example OpenRecommendationPopup, PrivacyPolicyDeclinedChanged and OrderListExportCsv. I still need to check that every referenced name exists in this enum so the build holds. The actual RecordAsync calls for the new actions belong in the feature code. A test should pin each new member's number and description, check that no two members share a value, and check that none collides with the special-event values.